On the 数据统计 form, most of the Excel export buttons write the wrong data. Each of several export routines reads 数据统计_Table1, so exporting the quarterly, yearly or collections view saves the monthly table instead. Each export should save the table that its own view shows.

Three export routines in UserCode share one body. Each opens a SaveFileDialog with the "Excel文件|*.xls" filter, builds a Foxtable.XLS.Book and writes the first sheet from a Table. All three take that Table from Tables("数据统计_Table1"). That looks like copy-paste from the monthly export, and it is why the other exports come out wrong. The fix is to point each routine at its own table: 数据统计_Table4 for the received-payments query (its header starts with 收回日期), Table2 for the quarterly view and Table3 for the yearly view. I could refactor all four into one helper that takes the table name, but the smallest safe step is to change the literal in each copy. That keeps the rest of each body, whatever header or column handling it has, exactly as it is.

I still need to check that each routine is wired to the button I think it is, meaning 导出4, 导出2 and 导出3. A test should export from each button and read cell (0,0) of the first sheet. It should be "年", "季度", "年" and "收回日期" for 导出1 through 导出4. That reading pins down which table each export actually wrote.